Temporary data file names for imported prints come out wrong when the project path contains ".dat" elsewhere, such as in a folder name, or when the extension is in a different case like ".DAT". The temp file should always sit beside the project file, named after it with the suffix added.

In carica_tabelle_stampa, fileTxt is built as fileDat.Replace(".dat", "_" + sw + "_" + random + ".dat"). String.Replace works on every occurrence and is case-sensitive. A folder named like "x.data" gets mangled into a path that probably does not exist. An uppercase ".DAT" project is not matched at all, so fileTxt ends up equal to fileDat, and the import would then write into the project file itself. The fix is to use Path.ChangeExtension(fileDat, null) to strip only the final extension, whatever its case, and then append the suffix and ".dat". I prefer that to a case-insensitive Replace or an EndsWith check, because it never touches the directory part. If fileDat has no extension, the suffix is simply appended.

The same Replace pattern shows up in the Dolmen import and in the CDS service, PDF and X-Lam loaders, so I fix them all together. In the Dolmen routine, strFile is also opened by a StreamReader before the try block, and the try assigns another reader that is the one actually used for parsing. I am dropping that earlier open. Tests should cover a directory name containing ".dat" and an uppercase ".DAT" extension. In both cases they should check that the result stays in the same folder, ends with the suffix plus ".dat", and differs from fileDat.